In the gold shop window, tapping a gold pack does nothing: no purchase starts and no gold is credited. Tapping a pack should start a store purchase for it. Input should be blocked with a "Please wait..." message until the store answers, and gold should be credited only if the pack is paid.

The prefab builder makes one "gold_pack" sprite per slot with count, bonus and price labels and an Animator. Nothing is wired to a click, so tapping a slot has no effect. The NoClickPanel node is an empty node that stays active once built. On the window side, PurchaseItem only hides that panel. I'll hook each slot's click to the window's "BuyBtnClick", passing the slot object, so the handler can probably work out the index from the slot's name. I'll also give the panel a "Please wait..." label and build it inactive, so it shows only while a purchase is pending.

PurchaseItem then calls Store.Purchase with "gold_" plus the pack count. On a paid answer it credits the gold and logs the Kontagent events. In both outcomes it hides the panel again, so an unpaid or refused purchase cannot leave input blocked. BuyBtnClick still needs a look to confirm it shows the panel and parses the index. Tests should check three things: tapping slot "3" requests "gold_1200" and shows the panel, which then goes away without a gold change, and a paid tap on "0" adds 100 gold and sends the tier_1 events.